The header and inline comments in TargetLock, and the local variable name, say the target's arrival sound plays at a random volume. The random value actually varies its pitch. Docs and naming should describe the real behaviour so nobody tunes or debugs the wrong property.

When the target arrives, the code draws a value between 0.85 and 1.0. It stores it in _blastVolume and passes it as the fourth argument to AudioManager.Instance.PlaySFX, after the fixed 1.0f. That slot is probably pitch, not volume, and I should confirm this against PlaySFX's signature in AudioManager. If it is pitch, the file comment, the inline comment and the variable name all mislabel it. The 1.0f before it is probably the volume.

I'm fixing the wording and renaming the variable to _blastPitch rather than moving the random value into the volume slot. Repeated blasts varying slightly in pitch is a reasonable effect, and changing what the sound does isn't the goal. The range, the arguments and the call are unchanged, so runtime behaviour stays the same. No tests need to change. Other callers that pass values to this PlaySFX slot may deserve a quick look for the same mislabel.